Console touches should land the way a finger would on the device. Today a tap reaches whatever object is named, even one covered by an open popup or standing behind UI. Touches should go to the front-most collider under the point, camera by camera.

Today Child creates a bare GameObject, so every object lands on the default layer whatever its parent's layer is. Camera makes an orthographic main camera that keeps its default near clip and culling mask. As a result, the popups and the scenes share one layer, and a ray cast from a scene's camera has no way to tell them apart. Its near plane also sits 0.3 units in front of the camera, so anything at the camera's own depth or slightly behind it is probably missed. The console is moving to raycast through each camera's culling mask with a length of far minus near, like NGUI's UICamera, so the layers and clip planes have to match how NGUI sets them up.

I have Child inherit the parent's layer, which keeps whole popup trees on the popup layer without tagging each child. Scene cameras get a near clip of -10, so the view starts ten units behind them, and they draw every layer except Popups.Layer. The windows camera is then set to that layer alone at a higher depth. Tests should check that a tap on scene content is blocked while a popup's wrapper collider covers it, and that decorations moved a unit back still take taps where no UI lies in front.